The license key input page shows the wrong messages. When a user enters a license key that is already in the list, the dialog that appears is not the duplicate-key notice meant for this page. The same happens when the user is asked to confirm removing a key. Both prompts should show the intended duplicate-key and remove-key texts, so users understand what happened and what they are confirming.

On this page, the duplicate check shows an informational OK box when `vpiRows.Length > 0` and then returns. The remove path asks a Yes/No question, and only a Yes sets `LicenseKeyUpdated` on the first page attribute. Both calls pass message identifiers from `Messages`: `Info_1_DuplicateLicenseKey` and `Warn_18_RemoveLicenseKey`. The number in each name looks like a message id, and ids 1 and 18 probably belong to other entries or clash with them. The result is that the wrong text is shown, or the lookup fails. The fix is to reference the entries numbered 37 and 36. I won't add strings inline, because `ShowMessage` is built around the `Messages` catalogue.

Both entries, `Info_37_DuplicateLicenseKey` and `Warn_36_RemoveLicenseKey`, have to exist in the message resources with the right texts. That part of the work sits in other files. I should also search for any other references to the old names so nothing breaks when they are dropped or renumbered. Flags, icons and default buttons all stay the same. A test should check two things. Adding a duplicate key shows message 37 and makes no change. Answering Yes to the removal prompt shows message 36 and sets `LicenseKeyUpdated`, while answering No leaves it unset.